When a shipment plan includes order lines that belong to a bundle (a set of items with a fixed quantity per set), asking for that plan through siparis_get_ with type "plan" should list each bundle item exactly once, with its quantity per set. Today the plan can repeat bundle items or misreport their per-set quantity. That throws off what pickers are told to collect and ship.

The plan query for a shipment header probably joins shipment lines to order lines and then to the bundle's material rows. If a bundle order has more than one shipment line in the plan, each of those lines pulls in every material of the bundle. The same item then shows up several times, and its BUNDLE_CARPAN may come from the wrong row. I still need to look at the query behind siparis_get_ to confirm where the duplication starts. Then I'll make sure each bundle material is matched only to its own line, not to every line of the bundle. Grouping the final rows loosely would hide the symptom, but it could also merge lines that really are separate, so I'd rather correct the join itself.

The test sets up bundle 500 with item 100 at 1 per set and item 200 at 6 per set. It ties the order lines of header 70 to that bundle and adds a second shipment line to plan 80, for item 100. It then requests the plan for BASLIK_ID 80. It should check that the sorted item and multiplier pairs are exactly "100:1" and "200:6". That covers both the no-duplicates rule and the per-set multiplier.